In the favorites-loading code, the list that collects the channel numbers read from a favorite's XML entries is called `channelList2`. That name says nothing about what the list holds. Give it a name that describes its contents so the TV and radio matching loops read clearly. Behaviour must not change.

The method walks the child nodes of `favoriteNode`. It picks up the favorite's name and type, and for each entry whose inner text parses with `int.TryParse` it appends the number to `channelList2`. Later it iterates that list against a dictionary `d` keyed by channel index, once in the radio branch and once in the other branch. Entries that are not in `d` are skipped, and the file order is kept. The name `channelList2` suggests a second channel list. It actually holds plain integer channel numbers taken from the XML, so the matching loops are harder to follow than they need to be. The same kind of naming cleanup is happening elsewhere, for example `lstSattTransponders` and the `Enigma210` dictionaries.

I am renaming it to `channelNumbers` rather than `channelIndexes`. The values come from the file as channel numbers and are only used as keys into `d`. The rename touches the declaration, the `Add` call and both `foreach` loops. The name is local to the method, so nothing outside it is affected. There is no logic change, so existing favorites-loading tests should pass unchanged. A useful check is that the grouped channels keep file order and that unknown numbers are still dropped.